Two callers that add event keys at the same moment can lose one of them. The key index is read, changed and written back with nothing guarding it, so each caller can save a list that is missing the other's key. Removing keys and clearing all storage have the same problem. A lost key means a stored entry that loading all entries can no longer find. Adding, removing and deleting keys at the same time, from any number of threads or storage instances in the process, should always leave an index that reflects every completed operation.

Today AddKey calls LoadKeys, adds the key if it is missing, and then calls SaveKeys. RemoveKey does the same, using List.Remove and rewriting only when that returns true. The comment in AddKey already admits that nothing wraps this sequence. Two threads can both load the same list, each add its own key, and each save. The second write replaces the first, so a key vanishes from the index even though its entry file is still there. The clear-all path deletes the index file directly and could run in the middle of one of these sequences.

There is a _taskQueue with an _isProcessing flag that looks like it serializes work. But AddKey and RemoveKey do not appear to depend on it, and it is per instance, so it probably does not cover every caller. I'll use one static lock object for all index access instead. Being static, it also covers several instances that point at the same storage folder in this process. AddKey and RemoveKey hold it across the whole load, modify and save. LoadKeys and SaveKeys also take it around their own file read and write, so a direct call cannot interleave with an update. The index delete in the clear-all path takes it too. C# lock is reentrant on the same thread, so the nested locks inside LoadKeys and SaveKeys cause no deadlock while AddKey or RemoveKey already holds it.

In SaveKeys I keep the encryption step outside the lock and lock only the write, so the lock covers file I/O and not the cipher work. The LoadKeys comment about the index being encrypted but never compressed still holds. The uniqueness check in AddKey also stays. This does nothing about a second process writing the same file. That would need a file-level lock and is a separate problem. The comment in AddKey must be rewritten so it no longer says there is no lock.

A test should start many threads that each add a distinct key to the same storage and check that every key is in the index afterwards. A second test should mix adds and removes of overlapping keys and confirm that the final list matches the expected set with no duplicates. A third should run a clear-all alongside adds and check that the index is left either empty or consistent, and never holds a partial write.